The 3D viewer camera has several small correctness bugs. The default projection mode is never set. The field-of-view width at the target is computed wrongly. SetPosition's target check compares vectors in a way that may not compare their values. All three should behave as their names suggest.

In the camera class, s_DefaultProjectionMode is a readonly field with no initializer. Unless a constructor assigns it, it silently takes the enum's default member, which may not be Perspective. I want it to state Perspective explicitly. FieldOfViewWidthAtTarget uses Math.Atan of half the vertical angle. The width of a view frustum at distance d is 2·tan(fov/2)·d, so Atan is just the wrong function. It gives values close to Tan for small angles and drifts apart as the field of view widens. A test should check this against a known angle and distance.

SetPosition compares position with Target using != on Vector3d. If that operator is not overloaded for value equality, it may treat equal positions as different. Calling Equals makes the intent to compare values explicit. I still need to confirm that Vector3d.Equals compares components. A test should call SetPosition with a copy of Target while TargetFocused is true and check that the direction branch is skipped. Related null-safety and zoom fixes elsewhere in the viewer go in alongside this.